When converting records into stored cards, the list of consignor (货主) organization IDs that is built before setting related organizations can hold the same ID more than once. Each organization should appear only once, so that later lookups and assignments are not repeated or doubled.

Right now ConsignIDorgId is built by reading ConsignORgIdORM from each row as a DynamicObject, calling Distinct on those objects, dropping empties, and then turning them into Int64 IDs. That Distinct works on DynamicObject references. Two rows that point to the same organization probably carry separate object instances, and DynamicObject probably does not override equality. If so, nothing gets deduplicated and the ID list keeps duplicates. The fix is to move Distinct so it runs after the Select to long, where value equality holds. Keeping the null/empty filter before the Id conversion is still right, because reading s["Id"] from a missing object would fail. I considered a custom comparer on DynamicObject, but that is heavier than deduplicating the final numbers.

Nothing else has to change. The list type stays List<long>. I still want to check how ConsignIDorgId is used further down this method. A test should feed several rows that share one consignor org plus a row with an empty org, and expect exactly one ID per distinct organization and no exception.